The viewer's tests keep their own private helper for reaching a form's controls and menu items by designer name, while the project already has a shared dialog-testing helper that does the same job. Two copies of the same reflection lookup can drift apart, and anyone reading or writing viewer tests has to learn a second, local way to do it. I want the viewer's tests to use the shared lookup and the viewer's own helper module to stop offering one. The tests should keep exercising the same forms, controls and assertions as today.

Today the viewer tests reach into forms through `Ctl(Of T)`, defined in the `VisorAyudas` module. It calls `f.GetType.GetProperty(nombre, …)` with public, non-public and instance flags, then calls `GetValue(f)` and casts the result to `T`. This works because the designer exposes each `WithEvents` field as a property. It also covers things that are not `Control`s at all, such as `ToolStripMenuItem` and `ToolStripStatusLabel`. That is why a plain `Controls.Find` would not have been enough. The module's summary even lists "the controls of a form" as one of its jobs.

The problem is duplication. `Dialogos.Campo(Of T)(form, name)` is the shared way to fetch a designer member by name, and `VisorAyudas` carries its own copy of the same idea. I want a single lookup so a fix or improvement to it, such as a clearer failure when a name is misspelled, lands in one place. I still need to check that `Campo` resolves members the same way `Ctl` does: by property and including non-public ones. If it only looked at fields or at the `Controls` tree, the menu items and the status label would break.

I considered leaving `Ctl` in place as a thin wrapper that forwards to `Dialogos.Campo`. That would shrink the edit, but it keeps two names for one thing, and the point is for viewer tests to read like the others. So I replace every `Ctl(Of …)` call in `VisorTests` with `Dialogos.Campo(Of …)`, with the same type argument and the same designer name. Then I delete `Ctl` from `VisorAyudas` and reword its summary so it only claims the RFC documents and the `Responde` answering. Once `Ctl` is gone, the `BindingFlags` use there may leave the `System.Reflection` import unused, which is worth a look.

The call sites are many, but they are mechanical. They cover the search form's combos, pickers, grid and `lblEstado`, and the preview's `txtUUID` and `btnCancCFD`. They also cover `dgvHist` in the cancellation history, the RFC chooser's `cmbRfcCont`/`btnAceptar`, and the log dialog's date pickers, series combo and folio boxes. The last group is the notification settings: `nudFrecuencia`, `nudDuracion`, `chkMostrarMes`, `chkNotificar` and `btnGuardarNotif`. Several of these calls run inside `BeginInvoke` lambdas or `Responde` callbacks against the dialog `v` rather than the main form `f`. So I have to keep the first argument exactly as it is, and not swap `v` for `f` while editing.

Edge cases come from the lookup itself rather than the tests. With `Ctl`, a wrong name makes `GetProperty` return `Nothing`, and `GetValue` then fails with a bare null reference. If `Campo` behaves differently on a missing name, tests that currently pass are unaffected, but a future typo would fail differently. The generic cast must also keep working for `ToolStripMenuItem` and `ToolStripStatusLabel`, neither of which is an ordinary control in the form's collection.

No new test is needed; the existing viewer tests are the check. They should pass unchanged. That covers the row counts after each filter, the folio and series values, the "No se encontraron" status text, the UUID shown in the preview, and the disabled cancel button. It also covers the history status, the bitácora counts of 2 and then 3 rows, and the saved notification settings read back through `csUtilsNotificaciones`. If any of them fails to find a member, that points to a difference between `Campo` and the old lookup, and I should resolve it in the shared helper.